Under Mono, the folder list window fails on an ordinary browsing sequence. Open a folder under the security tree's バックアップ, then a folder in the online tree, then click バックアップ itself in the security tree. Mono raises the security tree's before-select event with no node, and the handler that blocks root nodes from being selected reads that node without checking it. That click should not fail. The first click may only clear the selection left over from the earlier listing, and the next click should list バックアップ, the same way the online tree already behaves.

The security tree's before-select handler cancels the selection whenever `e.Node.Parent` is null, so root nodes can never be selected and the listing stays on real folders. It reads `e.Node` directly. After the listing has moved to the online tree and the security tree still holds a stale selection, Mono appears to raise this event with no node when a click clears that selection. The handler then dereferences null, which is probably a NullReferenceException thrown out of the event.

The fix is to act only when there is a node, checking `null != e.Node` before looking at its parent, and to leave the null-node event alone. I could cancel in the null case instead, but that would probably pin the stale selection in place and leave the click with nothing to do. The online tree's handler already lets the null case through, so matching it keeps the two trees consistent. The result is the two-step behaviour the test expects: the first click clears the selection, and the second one selects and lists the node. Real non-root nodes still select normally, and root nodes are still cancelled.

The test has to reproduce Mono's mouse path, because setting `SelectedNode` in code would skip it. A small helper calls the non-public `OnMouseDown`, `OnMouseClick` and `OnMouseUp` on `Control` through reflection, at a point inside the node's bounds. For setup, I look up the backup folder's id through `CInterfaceUploadFolder` with `TargetFolder = FolderType.Backup` and create "PC1" under it, so バックアップ has a child to expand and click. The test then asserts that `SelectedNode` is null after the first click on バックアップ, and that the listed folder name is バックアップ after the second click.